The bear script, like the wolf and lynx scripts, spells its attack coroutine field and method as "Corotine". The typo makes the code harder to read and search, and it doesn't match the rest of the codebase. It also sits alongside other unclear names being cleaned up across the project. Fix the spelling without changing how the attack behaves.

BHBear keeps a private Coroutine field for the running attack and an IEnumerator method that drives it. When the target is within attackDistance and attackFlag is false, the update path stops any previous coroutine and starts a new one. At the end the coroutine clears the Attack animator bool, resets attackFlag and calls StopCoroutine on its own handle. Both the field and the method are misspelled. I want to rename both to the correct spelling, attackCoroutine and AttackCoroutine, in every place they are used: the declaration, the null check, the StopCoroutine and StartCoroutine calls, the method itself, and the self-stop at the end.

This is a pure rename. The field is private and the method is passed to StartCoroutine by direct reference, not by a string name, so nothing outside the class should depend on the old names in this file. It's still worth searching for any string-based StartCoroutine uses, just in case. The "AttackAudioPlay" Invoke string is unrelated and stays as it is. I'm making the same rename in BHWolf and BHLynx so the three animals stay consistent. A quick play test should confirm the bear still attacks at the same rate.